In the run-scene test fixture, the Android back key handler sits on a loose object that is kept across scene loads. It has its own copies of the buttons it looks for, so it does not act on the screens the player actually sees. The prompt popup's buttons also do nothing, so answering "No" to the flee confirmation cannot be tested. The fixture should match the game: the back key acts on the real front-end screens, and the prompt's buttons close the prompt. Then a test can check that "No" or the back key keeps the player on the prestige screen.

Today, when no AndroidBackButton instance exists, the fixture makes an inactive "AndroidBackButton" object and builds the buttons the handler looks up as children of that object. It then adds the handler, marks the object DontDestroyOnLoad and activates it. The handler therefore resolves "Screen_Prestige/TopPanel/back_button" and the other paths against its own private copies, not against the Screen_Prestige or Screen_Prompt that PrestigePopups builds. A back key press in a test never touches the popups the player is looking at. The prompt is also incomplete: its left, right and centre buttons are created with no listener, and PromptScreen is added only after the buttons exist.

In the game the handler sits on the front-end screen and finds these screens as its children. I want the fixture to match that. I will add AndroidBackButton to Screens.gameObject. The popups it looks up will be made under the screens with Popup. The list gains the upsell prompts (prestige, crate, van, treasure zombie), and the buttons are created under the popup that the first segment of each path names. Because the handler now lives with the screens, I am dropping DontDestroyOnLoad. Whether the front-end screen itself survives the load into the run scene still needs a look. Screen_Prestige and Screen_Prompt are also built by PrestigePopups, so I must check that Popup finds an existing popup rather than making a second one with the same name. Otherwise the handler and the test could end up holding different objects.

For the wiring, I am switching every button hookup in this builder from onClick.AddListener to UnityEventTools.AddPersistentListener. That covers the auto-play and auto-play-plus buttons, the stage view's flee button, the stat purchase buttons and the prestige flee button. The prefabs wire these as persistent calls, and runtime listeners behave differently. For example, they are not counted as persistent and are probably not carried over when an object is copied. If any code reads or copies a button's persistent calls, the fixture would quietly diverge from the game. The prompt's three buttons get DismissPopup the same way. PromptScreen therefore has to be added before the loop, because a persistent listener needs its target object to exist. Using UnityEditor.Events ties this file to the editor, which is probably acceptable for tests but is worth confirming for any player-build test run.

The two front-end builders elsewhere get the same DismissPopup wiring on their prompt buttons, and their doc comments should say so. The reflection helper that fired AndroidBackButton's private events can go. Tests should press back through the real handler on the screens instead.

One edge case is a prompt that is already closed when back is pressed. The handler should then fall through to the prestige screen, not do nothing. Another is re-entering the prestige screen after leaving it, when the prompt's dismiss wiring must still work.

The test to pin this down is the flee-with-nothing-earned case. Invoking flee opens Screen_Prompt and not the upsell. The right button closes the prompt and leaves Screen_Prestige open. Invoking flee again and pressing back closes only the prompt. A second back press closes Screen_Prestige, and the stage returns to K_PRE_STAGE. Then the stage view's flee button reopens the prestige screen, flee asks again, and the left button ends the run and loads base_screen. The test should also assert that the run count has advanced.